The cash-register opening call to the back office and the closing call each have their own copy of the same HTTP post and response-handling logic: serialize, post, prefer the API's own error message on failure, fall back to the HTTP status code, and catch connection failures. The two copies can drift apart. Both operations should share one path for sending and reading responses, and each should keep its current JSON naming.

Today the opening service serializes its request with default JsonSerializer settings. It posts to ApiUrl and reads the body. On a non-success status it first tries to deserialize a RespostaFechamentoApi and returns it if Erro is filled. Otherwise it returns a message carrying the numeric status code. Any exception becomes "Falha crítica de conexão". The closing service does almost the same work, but it serializes with SnakeCaseOptions. I want the closing service to expose a static internal helper, PostarAsync, that takes the client, URL, request object and optional JsonSerializerOptions. Both callers would then use it. That keeps the rule that every failure comes back as a response with Erro, never as an exception.

The opening request relies on its own property attributes (rpo, usuario, senha, valor_abertura), so I pass null options rather than the snake-case ones. That keeps its wire format unchanged. Because the helper takes the request as object, it serializes with requisicao.GetType(). With object as the declared type, System.Text.Json would write the runtime type's members anyway. The early "RPO não configurado." return stays in the opening service. Once the inline code is gone, System.Text and System.Text.Json are no longer needed there. A test should check that the opening payload keeps its attribute-defined names. It should also check that an API error body still wins over the HTTP-code message, and that a connection failure still returns Erro instead of throwing.